The event system now needs every event to declare whether it should be shared beyond the local client (probably), instead of leaving it implicit. Player pings should be shared; local UI feedback, such as stat-gain and ability-upgrade notifications and ability deactivation, should not.

In this file, world-state handling raises an EventGenericNotification in two places. One fires when a modify-stat change yields a positive delta and shows "+{delta} {stat name}". The other fires when an ability is upgraded and shows "+{upgrade name}". Both call Create with only the entity handle and the localized text. The Create factories for EventGenericNotification, EventAbilityDeactivate and the ping events are gaining an explicit boolean. My reading is that it marks whether the event leaves the local client, but I still need to confirm its exact meaning in the event definitions. With the new argument, the old two-argument calls here probably stop compiling.

These two notifications are floating text for whoever is watching, so I pass false, matching the not-in-range notification elsewhere. Player pings pass true. I prefer stating the flag at each call site over a default, because a default would hide the choice. A test should check that notifications raised from stat and ability-upgrade changes carry false, and that ping events carry true.